On phones whose locale writes decimals with a comma, such as German, the config tables and story scripts load their decimal numbers wrongly or not at all. A value like "2.5" or "0.8" in the text data fails to parse or comes out wrong. That breaks treasure-room timers, fishing success rates and story waits. The data files always use a dot, so loading them should give the same values on every device locale.

In GameData, the loaders for baowuku (the time column), diaoyuHp and diaoyuSpd (the chenggonglv column) call float.Parse on the raw text with no culture. That follows the thread's current culture. Under de-DE the dot is not the decimal separator, so "2.5" either throws or is read as a grouping-separated number, not 2.5. The int.Parse calls beside them have no decimal part, so I leave them alone. The text files are authored with a dot and never change per device, so the right fix is to parse with CultureInfo.InvariantCulture. Forcing the thread culture at startup would be the other route, but that would also change how the game formats numbers for display. Passing the culture at each parse stays local.

The same problem recurs outside this file. The MyTools float-array helper needs the same treatment, and so do the float.Parse calls in StoryRunScript for wait, screenon, cg, uistate and similar commands. Other float.Parse call sites in the project probably still need a look too. A test should set CurrentCulture to de-DE during boot, then restore it. It should check that baowuku[1].time, diaoyuHp[0].chenggonglv and diaoyuSpd[1].chenggonglv come out as 2.5, 0.8 and 0.6. A story "wait:0.5" should also finish under that locale.